Several helpers in ZFiled and ZMathf assign a value to a throwaway local, sometimes followed by blank lines, only to return or append it on the next line. The code is cluttered and harder to read. It should be tightened with no change in behaviour.

In the file-reading routine, each line from the StreamReader goes into a local D, which is then appended to Str. The encryption and decryption methods build a char array, wrap it in a new string B, and return B after several empty lines. ZMathf's interpolation helper stores ToStart + ToD in Out before returning it. None of these locals is used anywhere else, so they add noise and nothing more. I'll fold each one into its use: append ReadLine() directly, return new string(ChangeD) directly, and return the sum directly.

I'm keeping this to removing the temporaries and not reworking the loops or the string concatenation, because the goal is no behaviour change. The values and the order of evaluation stay the same, so the existing tests should be enough. If any tests exist, they should check that a round trip through Encryption and Decryption still returns the input, and that the interpolation results are unchanged.